The service-station paint-shop test does not cover two things players rely on. It never checks that the price shown for the metallic finish matches what buying it actually charges. It also never checks that a later visit which changes only the plate region keeps the plate number bought earlier. Both should be pinned down so regressions surface.

The existing test steps CTO_COLORS through two NEXT_GLOSS calls to reach metallic, then calls BUY_(0) and ACCEPT_BUY, and asserts that money drops from 46000 to 36000 and POLIROVKA_TYPE becomes 2. Nothing ties that 10000 charge to what the player sees. I will assert GLOSS_TEXT reads "Metallic [ 10000 Rub ]" right before the purchase, so the label and the deduction are checked against the same step.

For the plate, the test probably stores "B777OP" earlier in the same flow. What is unchecked is a fresh CTO_COLORS instance on a later visit that only edits the region. There, the stored number must stay intact rather than being replaced by whatever an untouched number field holds. I will make a new instance with Make, call NOMER_CHANGE, set REGION_FIELD.text to "99", and run END_REGION_ and END_REGION. Then BUY_(2) and ACCEPT_BUY, which is probably the plate purchase slot. Finally I assert NOMER is still "B777OP" and REGION is "99". This goes after the EXIT check and before the Engine.Errors assertion, so any logged error from the second visit also fails the test.